A salary adjustment (reajuste) is computed from the wrong base. It uses the employee's current salary, or whatever previous salary was passed in, instead of the salary actually in force just before the adjustment date. Backdated adjustments then start from a later raise and come out wrong.

Today NovoSalario takes `anterior.ValorSalario` when a previous Salario is passed, and otherwise `funcionario.Salario`, which is the salary as of today. For an adjustment dated in the past, that base can already include raises given after the adjustment date. The `anterior` passed in is also not guaranteed to be the record in force on that date. The rescisão and férias calculations already look up the salary in force through `InformacaoFolha.GetSalarioData` and fall back to `Salario`. I'm moving that lookup into a `Funcionario.GetSalario(DateTime)` method and using it in all three places, so they follow one rule.

I look up the salary for the day before `reajuste.Alteracao`, not the day itself. A salary already recorded on the adjustment date, probably from this same adjustment being applied earlier, must not become its own base. Otherwise the adjustment would be compounded. When there is no history up to that date, or `InformacaoFolha` is null, the value still falls back to today's salary.

The `anterior` parameter no longer feeds the base. Its other uses in the method and its callers still need a look.

Tests should cover:
- a backdated percentual adjustment where a later raise exists, which must use the older value;
- a salary record dated exactly on the adjustment date, which must be ignored;
- an employee with no history, who falls back to the current salary.